The gesture classes for the boss fights carry a lot of noise that makes them hard to read. There are empty constructors, numeric casts that do nothing, verbose delegate wrapping, and a local variable set to a throwaway value long before it is used. The tentacle boss gesture class should read as ordinary, idiomatic C#, matching the tidy-up of the neighbouring boss classes. Its behaviour must stay exactly the same.

TentacleBossGestures declares an empty public constructor that adds nothing. In Awake it casts the results of Utils.GetRandom to float before storing them in the y position and in m_tweenPos.duration. It also assigns onFinished by wrapping MoveFinished in a new Action. In Move, it declares x as 0f at the top. It then picks the next stack: 4 if m_nSrack is 0, otherwise 0. Only after that does it assign x from PropBase.horizontalPos, so the first value is dead. None of this changes behaviour; it just hides what the code does.

My plan is a purely mechanical cleanup. I drop the constructor, since the compiler supplies an equivalent default. I remove the float casts and let the implicit integer-to-float conversion do the same job; I still need to confirm that GetRandom's int overload is the one being chosen here. I assign MoveFinished as a method group, which compiles to the same Action. I declare x at the point where it gets its real value. I am not touching logic, ranges or the tween setup. The same style of cleanup applies to StoneGiantGestures, TentacleBoss and StoneGiantBoss, so the family stays consistent.

Because nothing should change, a test should pin down the existing behaviour. Awake should put the object at one of the PropBase.horizontalPos lanes, with the y and duration values coming from the same GetRandom calls. Finishing the tween should still call MoveFinished. Each Move that gets past its early return should flip between stack 0 and stack 4 and target a y that is 800 above the current position.